The Si538x code names members of two enums in this file that do not exist. One enum holds the table layouts (CSV, Tab, HTML, Fixed and so on). The other holds the controller kinds (BB3, F380, Gecko). Examples are Csv, Xlsx, Ini, C8051F38x_USB and ValmeRix5388, and because of them that code will not build. Those names need to resolve, without changing what the existing members mean.

Today the layout enum ends at Columnar = 6, with Fixed as an alias of Text. The controller enum stops at Gecko = 3. The Si538x callers use their own spellings. Some are only a different spelling of an existing member: Csv, Tabbed, Html_Fragment and Padded, and C8051F38x_USB for F380. Those become aliases with the same value, so a caller gets exactly the existing behaviour. The rest name things these enums have no member for, such as Xlsx, BIN, Ini, Main, Sig and ValmeRix513_8C, so each of those gets a value of its own. I start these at 100 so they sit well clear of the current range and cannot collide with or shift the existing implicit values. Renaming the existing members instead would break every current caller, so I add names rather than change them. I use the same comment and pattern as the sibling enums being extended alongside.

One edge case is that aliases share a value. ToString or Enum.GetName on such a value may return either name, so anything that formats these values, or maps them through a switch, still needs a look. A test should check three things: every old member keeps its numeric value, each alias equals its original, and the new members are distinct from each other and from the old range.